The event detail window has controls that fall partly or wholly outside its client area at its design size, so some of them are clipped or hidden. Every visible control should fit inside the window, and the test should catch any regression.

The detail test already opens the event detail window and checks that eventNameLbl, timeLbl and detailTextView show the event's name, date range and description. It never checks layout, though. A control placed past the form's edge still has the right Text, so the test passes even when the user cannot see that control. I want a check that, at the design size, every visible control's Bounds sits inside detail.ClientRectangle. The message should name the control so that a failure points straight at the culprit. The form layout itself probably needs fixing too, since a control seems to sit outside today.

One exception is on purpose. dummyTvParentPanel is the parent for the video and lies beyond the edge by design, so I exclude it by name. I also skip invisible controls. I only look at direct children in detail.Controls, so controls nested inside panels are not covered. Both Controls and Bounds have to be read on the UI thread through app_.Run.